The HMIDesigner plug-in's source has stale and broken using directives and needlessly long type names. Some point at namespaces that are no longer needed or do not resolve. The file list should be cleaned up so the project builds and stays readable, with editor behaviour unchanged.

This file imports Jalvador.HMIComponents.Twincat and Jalvador.HMIServerCommands. I expect it no longer uses either one, though I still need to confirm that nothing in the file depends on them. It also spells out the Editor property's type in full as Jalvador.HMIComponents.Editor.PageEditor. That is redundant, because the file already has `using Jalvador.HMIComponents.Editor`. I'm dropping the two dead imports and writing the type as plain PageEditor. The public property's type stays exactly the same, so callers of Editor and EditorControl see no change.

The same cleanup runs across the plug-in. Elsewhere it means fixing `using` versus `using static` for classes like SearchPath and EDPROG. It means adding aliases where shortened names would become ambiguous, such as OwnResources, Event and SettingsModel. It also means removing imports that are unused or no longer resolve. Before dropping each import, I need to check that no ambiguity appears, for example between PageEditor and a similarly named type in another imported namespace. The test is simply that the project compiles and the editor pages still open.